The Excel export of a DataGrid writes every bound row, even the ones the user has filtered out, so the spreadsheet holds data that is not on screen. The export should contain only the rows that survive the grid's active filter. That way a filtered view exported to XLS matches what the user sees.

At present the Job 47 test binds entities to a grid, checks that a Sum summary on the IVA column gives 31, and exports to XLS. It then expects the sheet's LastRowNum to be 2, meaning a header plus two data rows, with a "Reducido" cell in the last row. So nothing yet checks that the export respects filtering. The export path probably walks the full row collection without checking whether each row is filtered out. That walk needs to skip hidden rows, and I still need to check where ExportToExcel iterates. Rebuilding the list of visible rows from the filter conditions inside the exporter would duplicate the grid's filter logic, so relying on the rows' own visibility is the better route.

I extend the test to set a filter condition on TipoIVA Equals "General" and pump Application.DoEvents so the filter is applied. I assert that Rows.VisibleRowCount is 1 before exporting. The sheet should then have LastRowNum 1, and row 1 should contain "General". The summary assertion runs before the filter, so it still checks the unfiltered total.